Single-instance checks differ across our tools. The tray holds its lock file open, but the manager and monitor trust a stored process id, which a crash can leave stale or a reused id can fool. All three should use the tray's reliable lock in one shared place.

Today the tray opens its lock path with a FileStream using FileShare.Read and DeleteOnClose, writes its process id, and treats any IOException in that block as "another tray runs". The manager and monitor read a pid from the file and ask Process.GetProcessById whether it still runs. That fails if the id is reused, and two starts at once can both pass. I am moving the tray's approach into one static helper that returns the open stream, or null when the open fails, and calling it from all three apps. I am not keeping the pid check, because the OS already enforces the exclusive handle.

For the tray this changes a few details. The helper creates the lock directory first. Only a failure to open means "already running", so an error while writing the pid now propagates instead of shutting down quietly. Process and System.Diagnostics are no longer needed in the tray. I still need to check that the tray file can reach the helper's Print3dService namespace. The manager and monitor now hold the stream and dispose it on exit instead of deleting the file. Tests should pin down four things: a second acquire returns null while the first is held, the file contains the pid, the file is gone after dispose so a new acquire succeeds, and a missing directory gets created.